The game-run helper that registers a fresh player is broken. It drives registration by calling start-menu methods directly: SwitchRegistration, then SwitchConfirmation. That skips the real on-screen flow, so the helper no longer matches how the client registers. Registration should go through the visible controls a player actually uses, so dependent tests exercise the real path.

Today the helper clicks StartMenu.SwitchRegistration to open the form. It types the user name, the password and the repeated password. Then it clicks StartMenu.SwitchConfirmation and finally StartMenu.RegistrationComp. Invoking those methods directly bypasses the terms checkbox and the OK button. The registration flow now probably gates on both, so a direct call either fails or tests nothing real.

I'll tap CheckBoxTerms and then m_buttonController to get to the form. After the three type commands I'll tap m_regiOKButton. I'll add a one-frame wait before that tap, probably so the button's enabled state catches up with the typed input. RegistrationComp stays a click, and the wait frames around it stay the same.

The takeover test in TitleTests needs the same treatment: tap m_toOKButton after a frame, instead of clicking user_model_changeStart. Bob's case must now type a password, presumably because the OK button needs one. The test should still assert the same success and failure messages.